The PowerShell error reporting in BvmsDesktop carries small redundancies. It calls ToString() explicitly inside an interpolated string, and it wraps the exception message in an interpolated string that adds nothing. Tidy these so the code reads cleanly. What the user sees in the message boxes must not change.

The method runs a PowerShell command and shows a message box when the run has errors. That message interpolates powershell.Commands.Commands[0].ToString(). String interpolation already calls ToString() on a non-string argument, so the explicit call is redundant. In the catch block, the message is built as $"{ex.Message}". Since ex.Message is already a string, wrapping it in an interpolation produces the same text and only adds noise. Analyzers and IDE hints typically flag both patterns.

I'll drop the explicit ToString() and pass ex.Message straight to MessageBox.Show. The text shown to the user should stay identical in both cases, so behaviour is unchanged. The same goes for the captions, the buttons and the returned rebootFlag. No other code depends on this, and a test isn't really warranted beyond confirming that the error and exception dialogs still display the same text.